The validation neighbour search in the PLS cross-validation code only treats training rows placed after the current validation sample as neighbours. It should consider every other training row, so neighbour distances are not biased by sample ordering. Also, deflation must not corrupt the centred inputs.

In the neighbour loop, each validation row's distance to training rows is accumulated over the first factor_opt + 1 scores, each term scaled by variance3. The guard only accepts `pos2[row] < pos3[other]`, which discards every training row positioned before the validation sample, so early samples see almost everything and late ones almost nothing. What we want is to exclude just the sample itself, hence `!=`. Excluded rows keep a distance of 0 in dist. How later code treats those zeros when choosing the nearest neighbour still needs a look, because they might now win.

Separately, `deflated` is built with `Clone()` on a jagged array, which is a shallow copy. Its rows are the same arrays as inputs3, so deflating would overwrite the centred data. Cloning each row with Array.ConvertAll gives an independent copy. A test should check that inputs3 stays the same after deflation, and that neighbours now include rows positioned before the validation sample.